The English changelog entries that the update tool shows are garbled in several places. Items run together without line breaks, one sentence is duplicated, and "parameter" has slipped onto the wrong line. Users reading the release notes cannot tell where one fix ends and the next begins. Each item should appear once, on its own line.

In the Fixes_ENG list, several entries have lost the newline separators between items. The first entry glues "Improvement" onto the end of the HCL sentence straight after "fallback time.", and then repeats the PWM optimisation item a second time. The second entry puts its line break before "parameter", so that word starts the next line and runs into "Bugfix: Save scene". The third entry fuses "Relay status in master mode", "Keep scene values…" and the staircase HCL bugfix with no breaks between them. These look like translation or copy slips rather than anything in the display code. The other entries use "\n" as the item separator consistently, so I keep that convention. I only insert or move separators and drop the duplicate sentence, and leave the wording and the list order alone. The order matters because the index probably maps to a firmware version.

The companion list in the other file has the same kind of problem: a duplicated day/night startup item. It gets the matching cleanup. A useful check asserts that no entry contains a lowercase-prefixed item after a break, and that no "\n"-separated item repeats within an entry.